The time statistic needs dashboard time-registration distributions for the current week only, but the shared distributions query cannot yet make that distinction. The dashboard widgets must keep receiving their full, unrestricted data so their charts do not silently shrink.

Today this widget queues GetDashBoardTimeRegDistributionsQuery with the current account's UserID and null, alongside the employee query, in a batch loader. Another widget calls the same query directly with the same two arguments. The distributions query is gaining a third argument, a week-only switch that the time statistic sets. The client query method probably mirrors the service signature, so every existing caller has to supply it or it stops compiling. I pass false explicitly instead of relying on an overload or a default value. That keeps the widgets' behaviour visibly unchanged and leaves the call site stating which mode it uses. I also add a short comment pointing at the time statistic's use.

The rest of the load flow stays as it is: the EntitySets are cleared first, the batch is executed, and OnBatchLoaderDone runs when it finishes. Clearing still matters, because week-only and full loads may return overlapping entities. The other callers of this query still need a look so none are missed. A test should check that the widgets still get rows outside the current week with false, and that true narrows the result to the week.